The level scenes our builder produces are too bare to play through. Trap lists are empty, there is a single weapon drop, the name pool and several HUD and upgrade-panel fields are never filled, and the tower unlock list is indexed by level order rather than by the scene's build index. The UI manager also survives into later scenes whose HUD it cannot reach. Waves start on their own, and the power-up list is shorter than the indices the tutorial and cheats panel pick. I want a generated level that runs the building, upgrade, gamble, trap and multi-level flows without missing references, and that gives per-level base lives.

Today `LevelScene.Build(bool tutorial)` lays out the managers, but it leaves many serialized fields empty that the game code reads. The level gets empty `trapPrefab` and `traprPosition` lists, one generic `WeaponDrop` with no weapon index, and a bare `NameManager` and `MultiLevelManager`. The wave portals have no index and no UI prefab. The upgrade panel has no level or cost texts, and the mining generator has no trap objects, trap VFX or looter portal. Each of these is probably a null or out-of-range read as soon as a test gets past placing the first tower. The fix I want is to fill what the components expect, not to make the components more tolerant.

The UI manager needs care. It is created at the root today, and its DontDestroyOnLoad then carries it into the next scene, where it still points at the old HUD. DontDestroyOnLoad only acts on root objects, so parenting it under the managers object `m` stops it persisting. Each scene then builds its own manager. Removing the persistence call instead would change game code for a problem that only the layout causes.

Unlocks have to match what `MultiLevelManager` counts. The game reads the unlock config by build index, so the list should be laid out by build index too. Build index 2 adds the sniper tower and 4 adds the gamble tower. The other indices stay empty, and the list runs one past the last level because `uiUnlockTower` looks one ahead. I'll give `MultiLevelManager.levelBuildIndices` the values 1, 2 and 4 to match. A tower-lock object gets the same config plus the active scene's build index so that locked buttons can show their tooltip. That reads `SceneManager.GetActiveScene()` while building, so the builder has to run with the target scene already active. I'll check that before relying on it.

Lives differ per level: the next level (scene 4) gives 5. An optional `lives` parameter that defaults to 20 keeps current callers working, and it is written to `Prefabs.Base.maxLives` before anything else. I turn off `autoStartNextWave` so each wave starts with its Defending phase rather than on a timer, and `Prefabs.EnemyDatabases(wave)` fills the enemy data. The three weapon drops (AK47, Sniper, RPG) map to manager indices 1 to 3. The power-up list also grows until it covers index 12, which the tutorial picks, and index 15, which the cheats panel picks. That means adding the remaining weapon, worker and main-character entries plus one weapon-switch entry per weapon index.

Other pieces come with this. `Prefabs` needs the Traps sound group to hold one clip per trap kind in the order `Trap` plays them by index, because the trap prefab's clip calls `Trap.Explode`. Minerals must be laid out in the slot order `Block` reads. The hover manager needs its ground mask and its building/block masks. The gamble HUD needs to exist, and the special-upgrade buttons need tooltip triggers.

Tests should pin the gold flow from building, refusal on a taken tile and on a short wallet, and the damage level text and upgrade cost text appearing. They should also pin a special upgrade spending tech, the gamble tower being set after the cheat unlock, and the Defending phase completing with no exceptions logged. A menu test should go into the level and back, so that a leftover UI manager would show up.